When the store card is opened for a new store, the "Existing store" row lands on top of the store key row, which a new store also shows. The key field and the existing-store dropdown overlap, so the user cannot read or use both. Both rows should be fully visible and separate on a new store's card, with the existing-store dropdown and its info line still inside the card. A saved store's card should keep its current size.

In the store detail form's layout code, lblAssigneStore and cmbAssigneStore sit at y 259, and lblInfo5 sits just under them at 284. The form's ClientSize is a fixed 734 by 495 for every store. Those positions clash with the store key row, which a new store's card shows too, so txtStoreKey and cmbAssigneStore share the same space. My reading is that the existing-store row only matters for a new store. That would explain why it was laid out without room for the key row.

The smallest fix is to move the existing-store row down, to y 309 for the label and combo and 334 for lblInfo5, and make the card taller by the same 50 pixels only when _context.IsNew. A saved store's card then stays at 495 and does not gain empty space. I could move the store key row instead, but other rows probably depend on where it sits, so moving the later rows is safer. I still need to check that nothing else on that tab page sits between y 309 and 350 and would now collide. I also need to check that ultraTC grows with the form, through docking or anchoring, so the taller client area actually reaches the tab page.

A test should open a new store's card and wait until its title is the store-management caption. It should then assert that txtStoreKey's bounds do not intersect cmbAssigneStore's bounds. It should also assert that the combo's Bottom is no greater than its parent's ClientSize.Height. That second check confirms the extra height reaches the page that holds the combo, not just the form.